Code that reads enum names from saved settings or XML sets a default first (MobileUIParadigms.None, AnimTagTypes.Unknown) and relies on it surviving a bad value. Those calls should use the enum parser's keep-the-value-on-failure form. Callers also want to set a resolution without always passing whether to apply it.

In FPlayerData the mobile UI value is parsed with FEnum.TryParse into tempParadigm, which starts as None, and FAnimTag.CreateFromXml does the same with tagType starting as Unknown. Both pass the variable as out, so the starting value means nothing: the callee must overwrite it. The intent is clearly "leave it alone when the text doesn't parse," which is what FParse.TryParseInt's ref overload does. I'm switching these calls to ref rather than adopting the out-plus-defaultVal pattern FParse also offers, because the callers already initialise their default in place. Behaviour on failure doesn't change here: FPlayerData only assigns MobileUIParadigm inside the success branch, and FAnimTag returns null. Any other FEnum.TryParse caller still needs a look.

SetResolution gains a default of false for apply, so existing callers that pass apply keep working. A test should pin that a failed parse returns false and keeps None/Unknown. It should also pin that SetResolution called without apply stores the size but probably does not apply the video mode.